The HUD's notification panel and the tutorial screens do not yet behave as the game expects when run in the UI host. Notices posted through StyledNotification.Show and TutorialetteNotification.Show should land under their category tabs, with the newest of the first category on show. A hidden notice should leave when its own timeout runs out, and closing the shown one should bring up the next category. The lesson browser, the tutorial bubble and the HUD control mask also need to open, page, report and close correctly. Without this, the tutorial and message flow of a game session cannot be exercised.

The test class already drives screens through Run, Host.Execute and Host.Frames, and reads calls to the model through Calls(). It covers pickers and phone dialogs, but nothing yet exercises the notification manager, the lesson browser, the tutorial bubble or the control mask. I am filling in those screens elsewhere, and these tests are what hold them to the expected behaviour. They work through commands and the rendered screen text, as the existing tests do.

Notifications depend on the game clock, which is what makes them awkward. A notice has its own timeout, and the game's tuning sets it high enough that a test would stall waiting. The tuning sits in a private static, kIndividualTimeout, on Notification. So I set it to 2 seconds by reflection and restore the old value in a finally block, which keeps other tests from seeing the short timeout. The clock also advances in real time, so I add a small helper, FramesAfter, that sleeps and then takes two frames. Checking after about 700 ms and then about 1600 ms more puts one check before the 2-second timeout and one after it.

One edge case matters here. The per-notice timeout stands still while any window is modal, and an earlier test may have left a modal window up. If so, the hidden lesson notice would never expire and the test would fail for reasons unrelated to notices. I end that modal for the duration of the test and begin it again in the finally block. I also set the game speed to Normal and call NotificationManager.Load up front, then Unload at the end, so no notice carries over into the next test.

The assertions pin down several behaviours. The Information tab is selected and the Lessons tab is present. The system message text is visible while the lesson stays hidden. Once the timeout passes, the Lessons tab turns disabled while the shown notice remains, and clicking the close control removes the panel window. A second test posts a chatty notice beside a lesson. It checks that closing the chatty one selects Lessons and shows its text, and that the paging button does not appear when each category holds a single notice.

For the lesson browser I fill TutorialModel with two lessons through a shared SetLessons helper: Skills with three pages, and Moving with one page and index 1. The list should show Moving before Skills, so ordering by name rather than by index is probably the rule. Picking the second entry, then turning a page forward and back, should report OnPageUpdated to the model with the lesson name, zero-based page and page count. The page label should read "2/3". Closing the browser should clear the page text. Opening the browser by index should land on that lesson's first page and hide the page buttons for a one-page lesson.

The tutorial bubble should render its text with Next disabled. Its close button should call QuitTutorial on the model, and TutorialBubbleDialog.Close should take the bubble down. For the control mask, Show should cover the HUD controls with mask windows. ShowControl for Buy should lift exactly that control's mask while others stay, and IsVisible should report True for Buy and False for Options. HideControl should bring the Buy mask back, and Hide should remove every mask. The ids in these assertions have to match the layouts the screens load, which I still need to confirm against them.